The converter agent no longer matches the conversion request type names used by the shared conversion code. Those names are now in Pascal case (Wtv, Dvrms, Wmv, Cancel, CancelAll), but the agent's request handler still refers to the old all-caps members. The agent should build again and keep routing dvr-ms, wtv, wmv, cancel and cancel-all requests exactly as before. Requests written with either casing, whether from older or newer clients, should still be accepted. A cancel-all request should land in the cancel-all branch.

In the agent's request loop, the default request type is set to the WTV member. The incoming req.type string goes through Enum.Parse with ignoreCase set to true. A switch then dispatches on DVRMS, WMV, WTV, CANCEL and CANCELALL. The shared conversion code already writes MessageConstants.ConversionRequestType.Cancel when it builds requests, so the enum members are probably Pascal case now. That would leave the agent's references stale, and the agent would not compile.

The fix is only a rename at each use: the fallback value and every case label point at Wtv, Dvrms, Wmv, Cancel and CancelAll. The branch bodies stay the same. I am not adding a string-based switch or a mapping table, because the parse already ignores case. An old-style "WTV" or "CANCELALL" coming over the wire still resolves to the new members, and the "CancelAll" string that ToString now produces resolves too. One edge case is an unparsable type. The try block around the parse should leave the Wtv default in place for that, but the catch body still needs a look to confirm it.

In the same change, the shared client fixes its cancel-all request, which had been sent with the Cancel type. With that fix, the agent's CancelAll branch is finally reachable from that path. Any other project that switches on these members needs the same rename, so I should search for the old names. A test should send each type string in upper, lower and Pascal case and check which branch runs, including "CancelAll" reaching CancelAllConversions and "Cancel" reaching the per-file cancel.